In the Two Rivers mission, if a player ally dies while standing inside the alchemist's trigger zone, the zone never counts as empty again. The alchemist hero's pushed state then never gets popped. A destroyed ally should count as leaving the zone, so the alchemist behaves correctly.

The exit handler in QuestMissionTwoRivers01 removes an entity from triggerContents. When the count hits zero, it calls alchemistHero.Pop(), which pairs with the push made on first entry. The existing comment already admits the gap. An ally destroyed inside the zone never raises an exit event, so it stays in triggerContents, the count never reaches zero, and the pop never happens. Patching the exit path can't work, because no event arrives for it. The natural hook is the mission's OnEntityDestroyed override, which I call through to base first.

In that override I mirror the exit logic. If the entity is a player ally, alchemistFlee is false, and triggerContents contains it, I remove it and pop when the set is empty. Checking Contains guards against popping for allies that were never inside, and against popping twice. I keep the alchemistFlee condition to match the exit path, though I should confirm that the exit handler gates on it the same way. A test should kill the only ally inside the zone and expect exactly one Pop. It should also kill one of two allies and expect no Pop, then let the other walk out and expect one Pop.